The admin site-settings page (Manerger/MWebConfig.aspx) offers a choice of whether member passwords are stored as MD5. Saving that choice has no lasting effect: when the page is reopened, the radio does not reliably show what was saved, and new members are not stored according to it. The choice should persist across saves, and a user who registers afterwards should have the password stored as an MD5 hash or as plain text, as configured.

The settings DAL packs several options into the Expansion string, separated by "‖". When loading, it reads IpTaskMode from slot 0, Deferred from slot 2 and GatherServer from slot 3. Slot 1 is never read. When saving, it appends only IpTaskMode, Deferred and GatherServer, with no MD5 flag. So IsUserPwdMD5 is never written or read back, and the later values probably land one slot off from where the loader expects them. The fix that fits the existing layout is to put the flag in slot 1 as "1" or "0" when saving, and to set IsUserPwdMD5 from obj1[1] == "1" when loading. I prefer this to adding a new column or appending the flag at the end, because the reader already reserves that position. Whether registration really consults IsUserPwdMD5 still needs a look.

The test should save each choice in turn, "1" and then "0". After each save it reopens the edit form and checks that rBtnIsMD5 shows the saved choice. To read that, the form helper's Fields() has to become internal. The test then registers a new member and reads UserPwd back through Stat_UserLoadByUserName. It compares that value, ignoring case, with the hex MD5 of "pass123" or with the plain text. A finally block sets the option back to "0" so that other tests are not affected.